When a user edits a record someone else created, the update path checks the user's configuration entries. Today an empty result is handled differently from no result. It should be treated the same as no result, so the creator-based checks run as they should.

Right now the update logic asks DTO.Config for the updating user's entries. It only goes on to load UserData for the creator, through the session-based query, when configs is null. If DTO.Config gives back an empty list rather than null, the null test fails and the code skips the creator/user-data branch as if a matching config row existed. That is probably the common case, since a lookup with no rows usually yields an empty list. I'll widen the condition to configs == null || configs.Count == 0, so a missing row and an empty result behave the same.

The same test on DTO.Config results is spread across many model services. Some branch on null and need || Count == 0. Others short-circuit on != null and need && Count > 0. All of them need the same correction for the behaviour to stay consistent. A test should pin down that an empty configs list for the updater sends the flow into the UserData lookup exactly as null does, and that a non-empty list still bypasses it.